In the tagging loop, a local variable is named `_dataStorage` with a leading underscore, the convention reserved for private fields. This makes it look like class state and hurts readability. Give it a normal local-variable name, with no change in behaviour, matching the naming cleanup elsewhere in Core.

Inside the loop over `scanDatas`, each iteration pulls `Storage` into a local called `_dataStorage`. Later, in the nested tagging block, that local is used to call `UpdateTagInfo` with the creation time, the metadata string, an empty string and `eTaggers.AI`. The underscore prefix is misleading, because this class already uses underscored fields such as `_videoCapture`. A reader could easily take `_dataStorage` for a field shared across iterations when it is actually per-item. I'll rename it to `dataStorage`. That is the plain camelCase form, and it matches the neighbouring `historyData` local.

This is the same cleanup being applied in the `History` constructor parameter and the `RequestedData` local elsewhere in Core. The only reference besides the declaration is the `UpdateTagInfo` call, so both sites change together. Before settling on the name, I'll check that the class has no field or other member already called `dataStorage`, since that would be shadowed. Behaviour is identical, so existing tagging tests should pass unchanged. No new test is needed beyond confirming that it compiles.